The default parameter options dialog no longer builds. The truncation enumeration and the help-topic identifiers it uses have been renamed in the shared libraries, and the dialog still refers to the old names. The dialog should build again and behave exactly as it does now. It should show the stored truncation choice when opened, write the selected choice back on OK, and open the matching help topic from the Help button. Users rely on these defaults, so a silent change in which truncation mode is chosen or saved would be a real regression.

The dialog maps the stored `DistributionTruncation` value onto three checkboxes that share radio group 0. The plain Values box is checked for anything that is neither percentiles nor values-after-shift. That covers None, so turning truncation on later defaults to Values. `GetDialogState` does the reverse: only while truncation is checked, it picks Values, Values-after-shift or Percentiles from whichever sub-box is checked. `OnHelpClick` calls `m_Context.DisplayHelp` with a `HelpContext` member. The enum members it names (`Percentiles`, `ValuesAppliedAfterShift`, `TruncateValues`, `DefaultsParameterOptionsDialogHelpIndex`) now appear to be `Percentile`, `ValuePS`, `Value` and `DefaultParameterOptionsDialog`. Sibling dialogs and panels are being moved to renamed enums in the same way, for example `ArgumentDateUsage`, `AlternateParameterMode` and the help topics in the predefined-distribution and select-function dialogs.

I keep this a pure rename. I could restructure the load logic to test positively for `Value` instead of "not percentile and not value-after-shift". But that would stop None from defaulting to the Values box, which the comment explicitly relies on. So the negative form stays, with only the member names swapped. I also need to be sure each new name means the same thing as the old one. In particular, `ValuePS` must be the after-shift variant and `Value` the before-shift one. Mixing these up would still compile but would silently swap modes, so I'll check that against the enum definition. I should also confirm `HelpContext.DefaultParameterOptionsDialog` points at the same topic.

A test should round-trip each truncation value (Value, ValuePS, Percentile) through load and OK and get the same value back. It should confirm that a stored None opens with Values checked and that OK with truncation unchecked writes None. It should also check that Help requests the dialog's help topic.